The truck's handbrake doesn't actually loosen the rear wheels' forward grip. At high speed, past the last gear band, the engine pitch comes out wrong. The level clock also ticks away before the player first touches the throttle, so saved time-left is slightly short. I want the handbrake, top-gear engine sound and clock to behave as intended, with tests that catch regressions.

In CarController's friction routine, the forward curve is copied from Wheel_RL, its stiffness is set to CurrentForwardFriction, and then it is never written back to either rear wheel. The sideways curve is copied from Wheel_RR's forward curve rather than its sideways one. So a handbrake changes only sideways stiffness. I'll assign the forward curve to both rear wheels and read the sideways curve from sidewaysFriction.

EngineSound walks i up to GearRatio.Length. A speed at or past the last ratio leaves i one beyond the table, so the pitch there is wrong or indexes out of range. Bounding the loop at Length-1 keeps such speeds in the top band. That is less invasive than clamping afterwards.

RemainingTime drops every frame, even before Acceleration raises R. I'll only count down once R>0, so the clock starts with the first throttle. CarControls needs the same fixes, and there I also need to check its checkpoint index and BrakeExit lights.

The tests should pin these down. A handbrake at speed should set Wheel_RR forward stiffness to 0.04. An rpm of 850 should give a pitch of 2.1. The saved TimeLeft should be exactly time + 1, with no 0.04 shortfall.